JSON deserialization of the V2 request contracts fails whenever a client omits a field such as the search term, or sends it as null. Protobuf and XML already accept those fields as absent. JSON should accept them the same way, so clients sending partial JSON are not rejected.

The searchTerm property on this search request is optional for protobuf (ProtoMember 3, IsRequired = false) and nullable in XML. Its JsonProperty carries Required.Always, though, so Newtonsoft.Json rejects a payload where the key is missing or null. The doc comment even states the inconsistency: protobuf optional, JSON required. The same pattern runs across the V2 contracts, including the filter/country/language/margin fields, the matrix element fields, and the forty technical-analysis labels. I am changing them together so the formats agree. I keep the other attributes as they are, only relaxing Required and rewriting the comments to say that JSON also treats the field as optional.

I prefer Required.Default over Required.AllowNull because callers should be able to leave the key out entirely, not just send null. NullValueHandling.Ignore stays, so a null searchTerm is still omitted on output. Downstream code that assumed JSON guaranteed a non-null term probably needs a look for null handling. A test should deserialize JSON both without searchTerm and with it explicitly null, with no exception and a null property in each case.